The local file store has three small reliability problems. Repeated initialisation stacks duplicate storage-provider change handlers. The disk-space check schedule drifts from an old timestamp instead of being based on the current time. Reading a stored value into memory can come back with only part of the data. Each of these should behave correctly.

In this file, the initialisation path that requires Session.CurrentUser subscribes OnStorageProviderPropertyChanged to StorageProvider.PropertyChanged every time it runs. If the store is set up again, for example for a new user, the handler fires more than once. Removing the handler before adding it keeps exactly one subscription and costs nothing on the first call. The disk-space check sets next_remaining_time_check by adding DISK_SPACE_MIN_INTERVAL to its previous value. After a long idle period the next deadline is probably still in the past, so the check runs again on every call. Basing it on DateTime.Now spaces the checks properly. The sibling store needs the same change.

The read path allocates a buffer of stream.Length and makes one Stream.Read call. Read may return fewer bytes than requested, which leaves the tail zeroed. ReadExactly fills the whole buffer or throws, and that error lands in the existing catch. Tests should check three things: one handler call per property change after two initialisations, a next-check time relative to now, and a full buffer from a stream that returns data in small chunks.